The map's level screen marks a restaurant as fully upgraded ("UpgradeAllRestaurant1" / "UpgradeAllRestaurant2") as soon as one upgraded item is found, even while other items are still below 3. Only a restaurant whose items are all at 3 or above should get the mark. Closing the level screen should also behave reliably when it is closed and reopened quickly.

The scan over listItemUpgrade1 and listItemUpgrade2 goes through the items in order. When an item is below 3, it sets GameConstan.activeUpgrade and breaks. Otherwise it writes the restaurant's PlayerPrefs flag and continues. So the flag is written on the first item already at 3, before the scan ever reaches an item that stops it. For example, with Pan1 at 3 and a later item not upgraded, the restaurant is still recorded as fully upgraded. I could track a local boolean and write the flag after the loop. The smaller fix is to write it only when i reaches the last index. Because any item below 3 breaks out first, reaching the last index means every item passed. An empty list never writes the flag, which seems right. This does not clear a flag that was already saved.

The test opens Level6 with Pan1 and Pan1Up at 3. It checks that textUpgrade is active and that UpgradeAllRestaurant1 is absent. Then it closes the screen, waits, opens Level31 and checks that UpgradeAllRestaurant2 is absent. To make close-then-reopen dependable, Closed() first cancels any LeanTween still running on this gameObject. Probably an open tween that is still running could otherwise fight the close tween.